PDF export breaks when a specific sheet print sequence is longer than the workbook's sheet count, for example when the same sheet is listed more than once. The document layout has too few slots, so those exports fail or lose pages. Exporting any valid print sequence should work.

Right now the method that builds the DocumentLayout sizes it from documentModel.SheetOrderCollection.Count. The comment claims that count also covers the longest possible print sequence. That holds only if every entry in server.PrintSheetSequence is a distinct workbook sheet. A sequence can name the same sheet more than once, so it can be longer than the workbook's sheet list. The layout then has fewer slots than the sheets being printed. The fix is to take the larger of the two counts when HasSpecificSheetsToPrint is true. That keeps the current size whenever the sequence is shorter. I use Math.Max rather than the sequence length alone because the layout may still index by workbook sheet order. Shrinking it could break lookups that expect one slot per sheet.

One edge case is that the method already checks server for null before raising property changes. I'll probably need to confirm that HasSpecificSheetsToPrint being true means server is non-null. A test should export a print sequence that repeats sheets so that it is longer than the workbook. It should assert that the export succeeds and that every page appears. A second test should check that a shorter sequence exports exactly as it does today.